When a ping times out, the socket client does not tear down and reconnect the way it does after a connection interrupt, so the session can stay stuck. Separately, the send loop crashes on outgoing messages shorter than four bytes while building its log line. Both should be handled.

The event switch routes SocketEvent.Connect_Interupt into a cleanup branch that, under SSL, deals with the client when it is not null. SocketEvent.Ping_Interupt should probably get the same handling, because a failed ping means the link is as dead as an interrupted connect. Adding it as a second case label on the same branch avoids copying the cleanup code and keeps the two paths in step. I still need to check that whatever raises Ping_Interupt expects this teardown and doesn't also clean up on its own.

In the send thread, the code peeks at queue_send and logs message[0] through message[3] before calling SendMessage. A payload shorter than four bytes throws an index error right there, so the message is never sent. I'll guard only the log with a Length >= 4 check and leave the send untouched, so short messages still go out, just without the byte dump. Tests should cover two things: a ping interrupt runs the same cleanup as a connect interrupt, and a one-to-three-byte message gets sent and dequeued without throwing.